Some care plan reports fail to generate, or show garbled headers, when the facility name, the logged-in user's name or the selected unit name contains an apostrophe, such as "St. Mary's" or "O'Brien". The header text goes into Crystal formula fields as single-quoted string literals, so a stray quote breaks the formula. These headers should print exactly what the user or facility data says. The same problem exists in the other care plan reports that build headers the same way.

Today the report builds each header formula by putting a single quote on each side of a raw value. The values are the facility name from /Report/@FacilityName, the UserName from the cached SecurityContext, and the unit name from the OrgUnitName attribute of the "Unit Selection" parameter. Crystal reads the formula text as a string literal. An embedded apostrophe therefore ends the literal early, and the rest of the value is parsed as formula syntax. That probably makes the formula fail to compile, or the header comes out cut short. The begin date is built with dtBegin.ToString("MM/dd/yyyy"), which cannot contain a quote, so it can stay as it is.

The smallest fix is to double every single quote in the value before wrapping it. That is how Crystal escapes a quote inside a single-quoted string. I could switch the delimiters to double quotes instead, but that only moves the problem to names that contain a double quote. Rebinding the headers to parameter fields would mean editing the .rpt definitions, which is much larger. I'll apply the same doubling in the sibling report classes that write FacilityName and UserName this way. A null attribute or missing node would still throw, as it does now; that is a separate issue. A test should render the facility, user and unit headers with an apostrophe in each value and check that the text comes out unchanged, with no formula error.